In GetFilesInNumericalOrder the local variables carry generic placeholder names: dictionary, list, array, num. That makes the numeric-ordering helper harder to read and review. The names should say what each holds, and the method's behaviour should stay exactly as it is.

GetFilesInNumericalOrder collects every file in the directory into a name-to-FileInfo dictionary and a list of names. It sorts the names with CustomSort. It then fills a FileInfo array in sorted order using a running counter. The logic is fine, but the locals tell a reader nothing. I'll rename them to filesByName, fileNames, sortedFiles and index. This matches the renaming done elsewhere, such as locationDir and iconRequest in the panorama loader and horizontalRadius and rgbParts in lanroLia_Tools.

This is a pure rename. The guard that skips sorting when the count is zero stays, and so does its comment explaining that CustomSort would throw on an empty list. Duplicate names can't occur within one directory, so the dictionary indexing is unchanged in meaning. The signature is untouched, so callers need no change. A test should check two things. A directory of files like 1, 2 and 10 comes back in numeric order. An empty directory returns an empty array without throwing.